When I'm on a cost estimate line that uses a global define and I choose Go To Definition, I want the Global Defines screen to open with that define already focused. Right now nothing marks the define I came from. The screen just shows the project's whole list with whatever row was focused before, and I have to scroll and hunt for it by name. The same should work when jumping to a matrix attribute in the Matrix Attributes screen. The point of Go To Definition is to land on the thing, not just near it.

Today GlobalDefinesViewModel is a plain single-instance screen. Its constructor takes the broker, the security provider and IGlobalDefinesProvider. It handles GetGlobalDefinesViewModelsClientRequest and GlobalDefinesUpdatedClientMessage, and the update handler repopulates the rows on the UI thread. Nothing tells it why it was opened. Because of that, a navigation request that wants a particular define has no way of reaching the screen, and FocusedItem stays wherever it was. MatrixAttributesViewModel has the same gap for attributes.

The navigation side will publish a ViewClientRequest for GlobalDefinesViewModel carrying an activation context that holds the define's name. I'll put that in a define-specific context implementing IHighlightByNameActivationContext. The screen needs to take that context in and act on it. I'll implement IHaveActivationContext and accept an optional IActivationContext in the constructor, defaulting to null so existing construction sites and tests keep compiling. The screen is single-instance, so it may already be open when Go To Definition fires, and the constructor path alone won't cover that case. The shell's InitializeWithClientMessage is the hook for re-initialising an existing screen, so I'll also handle that. I'll ignore messages whose ScopeId doesn't match LockScope, so another screen's initialise doesn't move my focus. I need to confirm the shell really sends it with the view's lock scope.

In the handler I store the new context and, when it is a highlight-by-name context, pick the first row whose Name matches, comparing case-insensitively. I'm checking against the interface rather than the concrete define context so the matrix screen can reuse the identical logic. If no row matches, I keep the current FocusedItem instead of clearing it. A stale name, or a define renamed since the estimate line was read, should leave the screen as it was, not empty the selection.

One edge case bothers me. If the message arrives before the rows are populated, Items is empty, the lookup finds nothing, and the request is effectively lost. PopulateData probably resets focus from its own logic. I'll check whether population happens before initialisation on a fresh open, and possibly apply the stored context at the end of PopulateData later. MatrixAttributesViewModel gets the same constructor parameter, property and handler, matching on attribute name.

A test should drive the Go To Definition action from an estimate line that references a global define. It should assert that the resulting ViewClientRequest targets GlobalDefinesViewModel with a context naming that define. It should then send an InitializeWithClientMessage in the screen's scope and check FocusedItem lands on that define. Further checks: a different casing still matches, a message from a foreign scope is ignored, and an unknown name leaves focus unchanged.